The test suites each carry their own copies of the same helpers: starting the game from the preloader, clicking a UI object and letting the menus move, checking whether an object is showing, and waiting after a scene change until the menus have settled. The story tests, the menu tests and the wolf select/endless tests have each grown their own slightly different versions, and console capture and platform environment cleanup are also done per suite. I want these shared in one place so the suites behave the same way, and so new tests don't add yet another copy.

The story tests define a private StartGame that loads "preloader", runs until the level is "menu_background" and the config manager has a config, then runs one more second. They also define a private Click that asserts UIClick.Send succeeded and runs a second. The menu tests have the same pair, plus Shown and Text. The wolfout harness has its own Click and Shown, and its own StartGame that waits only for the scene name and not the config. The shared base already gives every suite a fresh engine and prefs file, so these helpers belong in it too.

I'm moving StartGame, Click, Shown and Text into Harness as protected static members. StartGame keeps the menu tests' return of ZenraRaManager.Instance, so callers that ignore the result still compile. The wait part becomes its own helper, WaitForMenus, because several tests return to the menu scene mid-test through Back or Home. Right now those tests wait only on the scene name and then run a second. Those waits will now also require the config to be present. The config should already be loaded once the game has reached the menus, but that needs a quick check.

In this file the private StartGame and Click go, and the tests pick up the inherited ones. The cutscene Back/Home test uses WaitForMenus in place of the two-line wait. The checks that spelled out GameObject.Find(...) != null become Shown(...). ResultsShown also goes through Shown. Places that call GameObject.Find to get a component or a transform stay as they are, since those need the object and not a yes/no. The Child helper and the story-specific progress setup stay local.

The console capture moves too. The wolfout harness redirected Console.Out into a StringWriter to look for exceptions. The menu tests did their own redirect inside a try/finally to read OpenURL lines. Putting a protected Log in Harness, set in the constructor and restored in Dispose, removes both. The menu test reads Log directly, and AssertNoException reads Log. UNITY_PLATFORM clearing also moves into the base constructor and Dispose, so the menu tests' constructor and Dispose drop it. Harness now needs the evledex and zenrara usings for the config manager and ZenraRaManager.

The wolfout StartGame with progress parameters overloads the base StartGame in meaning. I should check that it still starts twice and sets the prefs correctly when built on the shared wait. That wait now also requires the config, which the wolfout tests previously didn't wait for. StartServer runs in that harness's constructor, so the config should arrive. Because the wolfout version is declared in the derived class, a bare StartGame() call there binds to it rather than to the base's parameterless method. That already resolves to the intended one, with no need for naming or hiding it explicitly.

No new behaviour is under test here, so the existing suites passing unchanged is the check. The cutscene Back/Home test should still see no CutsceneManager and the right menu. The preloader test should still see only the main menu tagged. The OpenURL test should get its four URLs from the shared log. The wolfout tests should still find no "Exception:" in the log. The log must also be restored between tests, so one suite's output doesn't leak into the next.